The glossary holds care tips and debunked myths for many terms, but there is no readable way to browse them all together. The tips page needs a proper title row and one card per tip. The title row shows "ASTUCES" ("TIPS" in English), how many tips and myths there are, and a close button that leaves the page. Each card shows the term the tip belongs to, the tip text with myths clearly marked, and the source when there is one. English users should never see an empty card when a tip has no translation.

This part of the class already builds its UI in code rather than XAML. The helper right below where I am working, BuildBackPill, takes an accent colour and creates its brushes by hand. A tips page made of glossary data fits the same pattern, so I will write two more builders in the same style: one for the page's title row and one for a single tip. Moving to data templates would mean a second styling system for one page, and I don't think that is worth it.

For the title row I use a two-column grid. The left column is a star width and holds a horizontal stack with the "ASTUCES"/"TIPS" label in gold with a soft glow, followed by a dimmer counts line. The right column is auto width and holds a 28×28 "✕" button whose Click calls HideTipsPage. I still need to confirm that HideTipsPage exists and hides the page cleanly. The counts are passed in rather than worked out here, so the caller owns the tallying. I pluralise with a strict "> 1" test, so 1 reads "1 astuce" / "1 tip". Zero also takes the singular form: "0 astuce" is correct French, but "0 tip" reads oddly in English. The caller probably won't open the page with zero tips, but I want a test to cover that case.

The card takes the GlossaryEntry, the CareTip, the accent colour, a myth flag and the language. The first line is the entry's Icon followed by two spaces and the Term, and the icon is left out when it is empty so no stray spacing appears. For the body text, French uses tip.Fr directly. English uses tip.En and falls back to tip.Fr when En is null or empty, which avoids the empty-card problem. Myths get the prefix "Idée reçue : " or "Myth: " and a pale red foreground so they stand apart from real advice. The source line is added only when tip.Source is non-empty. The whole card sits in a rounded Border whose outline is the accent colour at reduced alpha, which ties each card visually to its term.

The French strings keep the space before the colon ("Idée reçue : ", "Source : ") and the English ones do not. A test should check both variants so nobody "fixes" them to match each other. I also keep TextWrapping on the body and the source, because some sources are long citations.

Beyond these two builders, the page itself has to gather entries, split tips from myths, count them, pick an accent for each entry and stack the header and cards inside a scroll viewer. That caller still needs writing or checking. I also need to confirm that CareTip really has the Fr, En and Source properties I rely on, and that GlossaryEntry has Icon and Term.

Tests should cover these cases. The header count text in both languages for 0, 1 and 2 tips and myths. A card in English with an empty En shows the French text. A myth card carries the prefix and a plain tip does not. A tip with no Source has two children in its stack instead of three. An entry with no icon shows the bare term. Clicking the close button hides the page.